Across the asset-management component classes, the lazy child accessors test the result of GetChild against a bare literal 30 (sometimes written 30L) to decide whether a new child instance was just created and needs its key populated. Nobody reading the code can tell what 30 means, the two spellings are inconsistent, and a change to that code would silently break every accessor. The wanted outcome is that these checks say in words that they are testing for a freshly created instance, consistently across every file, with no change in behaviour.

Each child accessor here follows the same pattern. It calls GetChild with a component type name, a relationship name, a ref component and true. It then checks whether oResult[0].Code equals 30, and if so, sets the child's identifying key from the base data. Examples are BudgetNumberKey from DSTBGTKEY or SRCBGTKEY, GroupInspectionKey from GRPINSPKEY, EmployeeID from OPERATOR, AssetKey from VEHKEY, and the VehicleType Code from VEHTYPE. The literal 30 stands for "a new instance was created", and that meaning appears nowhere at the call site.

The fix is to compare against a named result-code constant, ResultCode.NewInstance, everywhere the literal appears. I could add a local const in each class, or a helper such as IsNewInstance(Result). But the number is a property of the result protocol, not of any one component, so it belongs with the result codes. A bare member access also keeps every call site looking the same as it does now, which makes this a mechanical, reviewable replacement rather than a refactor. The same substitution also has to go into the sibling classes that use the pattern: asset location, asset property, nameplate information, inspection-type labor and FEQ, group inspection tool cost, failure, and asset inspection index. Some of those spell it 30L, and the out-parameter GetChild overload in the failure class uses the same check. Other files probably still need a sweep for stray literals.

The edge case is type compatibility. Code is compared against both 30 and 30L today, so I need to confirm what type Code has and make sure NewInstance compares cleanly with it. If NewInstance is an enum, the comparison may need a cast or a matching underlying type. If it is a const of the same integral type as Code, the existing `==` works unchanged. Either way, its value must be exactly 30, or every accessor stops initialising keys on new children.

A test should pin down that NewInstance equals 30. It should also check that, for one representative accessor, a GetChild returning the new-instance code still results in the child's key being set from the base data. A non-new result should leave the key untouched.